With two solutions open side by side in the main form, saving and closing do not act on the tab the user has selected. Saving should store the selected solution under its own serial without touching or duplicating the other. Closing one tab should leave the other solution active with its page visible. Without this, working on more than one customer at a time is unreliable.

Right now FormMain seems built around a single open solution. SalvaCliente and ChiudiCliente probably act on one implicit current client rather than on the entry in Clienti that matches the tab selected in ActiveTab. With a second solution opened next to the first, a save from the first tab could write the wrong client, create a duplicate record, or reuse the other client's serial. Closing could leave no active page showing. I want ClienteAttivo() to resolve the active client from the selected tab, so that save and close both go through it, and so that Clienti stays in the same order as ActiveTab.Tabs.

A test should open two saved solutions, "000001" and "000002", and check that there are two tab pages with different Seriale values. After selecting tab 0 and saving, Clienti[0] should keep the first serial and each code should appear exactly once in the listing. After ChiudiCliente, the remaining active client should be the second one and its TabPage should be visible. I still need to check how removing a tab shifts the indices and the selection.